The draw-tool tests break when a tool form stays open from an earlier job or from an earlier step. A tool command whose form is already open only brings that form forward, so later commands act on stale state. The tests need to start each job and each step with no tool form open. The table-modify test also needs to click on the text it means to pick.

Right now the fixture constructor calls main.NewJob() and nothing more. Any MCModalForm still open from an earlier test stays open. Running the command of a tool whose form is open only brings that form forward, as it was left, so the next test works on the old form and not a fresh one. Inside the table test the same thing happens: after "Text.Table" is stored, its form stays open. I close the forms the way their Cancel does, by calling Final() on each open MCModalForm, and I run it through main.Run so it happens on the UI thread. I take a ToList snapshot first, because closing a form changes OpenForms while I loop over it. In the table test I call InputForm.Final() before "Text.Table.Modify".

The click for Modify also moves from (1020, 2015) to (1021, 2014). The first text hangs below and to the right of the point that was placed, so the new spot lands on it rather than near the point. The test should pin down that Modify finds the "Lot" row and stores "13".